After an attendance download, the UPDATE against DevList that marks devices is meant to match the row flagged "Success" and each transferred device serial as separate values inside an in(...) list. Today it doesn't: the flag and all the serials end up in one literal, with "Success" glued to the first serial, and the last character of the final serial is cut off. So devices are never matched and their status is not recorded. Each value should be its own quoted entry, with quotes inside serials still doubled.

Right now defaultDataDownAttnFlag and dataDownAttnFlag both start as "Success". Each serial from _device is then appended with single quotes doubled and a plain "," after it. When there is at least one device, the last two characters are dropped, and then "')" is added. The comment says the UPDATE text opens the quoted literal and the in( list. With a plain comma as separator, the result is one literal such as 'SuccessA,B' minus one trailing character. Dropping two characters removes the trailing comma and also the last real character of the last serial. This is the cause: the separator never closes one literal and opens the next.

My fix makes the separator ',' (quote, comma, quote) everywhere. I start with "Success','" and append each escaped serial followed by "','". Then, when the list is non-empty, I trim exactly three characters, which is the length of that separator, and the existing "')" closes the final literal and the list. This gives 'Success','A','B'. I keep the quote-doubling Replace so a serial that contains an apostrophe still fits inside its literal. I also keep the structure the surrounding code already uses (prefix, loop, conditional trim, closing text), so the opening in(' in the UPDATE text doesn't need to change. Both variables get identical treatment, and the comments need updating to describe the new separator and trim length.

Edge case: when _device is empty, nothing is trimmed, so the text becomes 'Success','' and the list gains an empty-string entry. That should be noted. A test should build the clause for one device and for several devices and check that each serial appears intact and separately quoted. It should also use a serial containing an apostrophe to confirm the doubling, and pin down the exact output for an empty list.